Calls to the troubleshooting logger use several different names for what is really the same informational level. Depending on the file, the code says LOGLEVEL_INFO, TROUBLESHOOT_LOGLEVEL_INFORMATIONAL, TSLOG_INFO, FB_LOGLEVEL_INFORMATION or TS_NONSENSITIVE. This spans the software-update, events-action and venue-discovery code. The TROUBLESHOOT_LOGLEVEL enum is being consolidated so that it has a single informational member, INFO, and every call site must move to it or the build breaks. Log output should stay the same: the same messages, categories and event keys at the informational level.

In this software-update manager, every troubleshooting log call goes through _tsLog.Log with TROUBLESHOOT_LOGLEVEL.LOGLEVEL_INFO, the category "SOFTWARE" and an event key. Some calls also pass a detail string. The calls cover the whole flow. On the run-once side they include SOFTWAREUPDATE_RUNONCE_STARTED/EXECUTED/FAILED/COMPLETED, the download start and completion, and errors for an invalid ROP signature or a parse failure. On the full-update side they cover start, no-change stop, user consent yes or no, downloading, aborts before the final prompt or the patcher, service restart, and the final completed or error toast paths.

The underlying problem is that the enum has grown several spellings for one concept. The profile-apply code uses TROUBLESHOOT_LOGLEVEL_INFORMATIONAL. The events-action plugin uses TSLOG_INFO. The venue-discovery evaluators use FB_LOGLEVEL_INFORMATION in some places and TS_NONSENSITIVE in others. The enum is being reduced to one informational member, INFO, so every call site in this file has to change. Once the old names are gone, none of these calls would compile.

I could add INFO as an alias and keep the old names for compatibility. That would leave the inconsistency in place and invite new call sites to pick any spelling. Since the enum and all its users live in the same solution, the cleaner route is to rename everything to INFO in one pass. I will also check whether TS_NONSENSITIVE was meant to carry a sensitivity meaning beyond "informational". The venue-discovery callers use it for a virtual adapter's description and for a URI. In the new code they log at INFO like everything else, so any distinction it drew is gone. That deserves a look at the TSLogger side before I settle on the rename.

Edge cases are mostly about intent. Several of these calls log error events such as SOFTWAREUPDATE_ERROR, including the download exception text and the parse exception. They were already logged at the informational level, and I am keeping that exactly. Raising them to an error level would change what downstream troubleshooting filters see, and that belongs in a separate decision. I am also leaving the arguments, categories and event-key strings untouched. The goal is a level-name change with no behaviour change. One thing still needs checking: whether any serialized form of the level depends on the enum's numeric value or its name. If TSLogger writes the member name, or if the surviving INFO member has a different underlying value than LOGLEVEL_INFO, then the output does change, and that is worth confirming in the logger.

Beyond this file, the enum definition itself has to change, along with every other consumer: the profile applier, the events-action plugin and the venue-discovery evaluators for DNS host, DNS, DHCP, machine domain, URL and virtual adapter. One of those qualifies the type as sydeTix.galroLor.TROUBLESHOOT_LOGLEVEL, so the namespace stays as it is and only the member changes. After the sweep, a full solution build will catch any remaining reference to a removed name. A text search for the old member names is a useful second check, for code under conditional compilation or projects that are not part of the default build.

For tests, I want something that pins the level actually passed on a couple of representative paths. One is the run-once failure path, which should log SOFTWAREUPDATE_RUNONCE_FAILED with "Package Name: " plus the package name at INFO. Another is the no-change path, which should log SOFTWAREUPDATE_STOPPED_WITH_NO_CHANGE. If TSLogger can be substituted or its output captured, a test should assert the level, the category "SOFTWARE" and the event key. If the logger serializes the level, another check should compare that written representation with what was emitted before, so that log consumers see no difference.